In the BraneNorTests peak-tracking loop, the sign-change test on the STOCK series is written out twice: once to record a peak and once to reset the running extreme. The duplication makes the test harder to read, and the two copies could drift apart. The test should state the crossing check once and behave exactly as it does today.

The loop walks bars from 2 through Count - 2 and reads the current and previous STOCK values. It checks for a zero crossing, meaning value > 0 with previous < 0, or the reverse. When there is a crossing it appends the current (extreme, extremeBar) to peaks. A second if repeats that same crossing expression, ORs it with a new-extreme check (value >= extreme when extreme is positive, otherwise value <= extreme), and on a match resets the tracked extreme to the current value and bar. Both ifs must use the identical crossing test. Otherwise a peak could be recorded without the extreme restarting, or the reverse.

I'll compute the crossing once into a local bool, crossed, and use it in both conditions. That is a straight refactor. Zero values are still not counted as crossings because the comparisons are strict. The statement order stays the same, so the peak is recorded before the extreme is overwritten. Nothing else needs to change, and the existing assertions, such as peaks[0].Bar being 0, should still pass unchanged.